The rendering code is cluttered with noise that makes it harder to read and review. The per-draw shader uniform setup wraps every brush, texture and scissor component in an explicit float cast, which suggests a type conversion is happening when there probably is none. Elsewhere there are cryptic type aliases, fully qualified global references, and a uniform location field whose name does not match the uniform it points at. I'd like these cleaned up so the code says what it does, with no change to what is drawn.

In the draw loop, each draw command fetches its brush transform, texture transform and scissor through GetBrushTransform, GetTextureTransform and GetScissor. The results are pushed to the shader as Vec4 and Vec2 uniforms via Rl.SetShaderValue. Every component is wrapped in a (float) cast before it goes into a new Vector4 or Vector2. As far as I can tell the locals brushMat, brushPos, texMat, texPos, scissorMat, scissorPos and scissorExt already carry float components. If so, the casts are no-ops. A reader has to stop and wonder whether a double is being narrowed somewhere, and it isn't. Dropping them leaves the same values going to the same uniform locations, and DrawVertexArrayElements and the runningOffset bookkeeping stay as they are.

I'd rather remove the casts than move the conversion into a small helper that builds the vectors. A helper would still hide the fact that nothing needs converting, and it adds an indirection for seven call sites. If any of those locals turns out to be double-typed, the compiler will reject the implicit narrowing. So the build itself confirms the types, and I need no separate audit. I still need to look at the declarations before relying on that.

The same pass covers nearby files with the same kind of noise. In the lighting shader, _locUvScale actually holds the location of "uvTransform", so I rename it to _locUvTransform everywhere it is set. The global::Raylib_cs.Rlgl qualifiers before DrawRenderBatchActive can become plain Rlgl, since the namespace is already imported. In the UI host, the RayT and RayRV aliases just rename Texture2D and Raylib. I replace them with the real names in the field, the BeginFrame signature, and the screen-size and mouse calls. None of this should alter the flush-before-uniform ordering those methods rely on. I'll check that each removed alias or qualifier doesn't collide with a same-named type in another imported namespace, such as a different Vector2 or Texture2D.

Since this is meant to be behaviour-neutral, the useful test is a rendering check rather than a unit test of the casts. A scene with a brush fill, a textured draw and a scissored region should produce identical output before and after. If there is a way to capture the uniform values passed per draw, comparing them exactly would pin it down more tightly.